Copying or cutting files in the file manager sometimes leaves Explorer unable to tell a cut from a copy, because the "Preferred DropEffect" data on the clipboard is not read correctly. Separately, pasting or opening the context menu can crash when the clipboard holds no data object at all. Cut and copy should interoperate with Explorer, and paste paths should simply treat an empty clipboard as having nothing to paste.

In the cut and copy routines I build a four-byte MemoryStream, write 5,0,0,0 or 2,0,0,0 into it, and hand it straight to SetData under "Preferred DropEffect". After Write, the stream's position sits at the end, so whatever reads it from the start may see nothing and lose the move/copy intent. Resetting Position to 0 before SetData is the smallest fix. Rebuilding the stream from the byte array would work too, but the reset keeps the existing code as it is.

Clipboard.GetDataObject() can return null, and every caller immediately calls GetDataPresent on the result, which would throw. In this class both the paste check inside the try block and PasteFiles do this, and so do the paste handlers and menu-enable code in the Music, Albums and Video views. I'll coalesce to an empty DataObject, so GetDataPresent(FileDrop) is false and the existing early returns or the disabled Paste item take over. I'm not adding separate null branches. Tests should check that the stream reads back the expected four bytes from the start, and that paste returns false when the clipboard is empty.